The flag that blocks switching tabs is read and written through one particular main window instance, even though it really describes application-wide state. The scan-completion handlers should treat it as state shared across the whole application, so that blocking tab changes does not depend on holding a specific window reference.

Right now the handlers that run after a scan finishes — the one that prepares for starting a scan after the 2D scan, GlobalScanDone, and PresentationScanDone — set BlockTabChange through the cached s_mainWindow instance before enabling the continue button and updating the status message. The flag governs whether the user can leave the current tab at all, which is a global workflow condition, not a property of one window object. I'm making BlockTabChange static on MainWindow, so these call sites have to go through the type instead of the instance; C# won't allow accessing a static member through an instance reference, so every use has to be updated.

The calls to EnableContinueButton and ChangeStatusMessage stay instance calls on s_mainWindow, since they really do act on that window. Other places in the project that read or clear BlockTabChange, probably in MainWindow itself and in the tab-change handling, also need to switch to the type-qualified form. A test should check that after each of these handlers runs, MainWindow.BlockTabChange is true and the tab switch is refused.